The GUI tests run on one shared UI thread, and a single hanging test brings down every test after it. If a test leaves a window open, such as a message box, the wait times out, but the thread stays stuck. The startup test is also affected by leftovers from other tests: it finds a previous session to recover in the shared options folder. Each test should fail alone and the others should still run cleanly.

The helper runs the test body on the shared STA thread and waits up to 60 seconds for it. When the wait fails it just asserts, and the thread stays blocked. The usual cause is a modal window nobody closes, for example a message box. Every later test that needs that thread then queues behind it and also times out. When the wait expires, I'll go through `Application.OpenForms` and close each form with `BeginInvoke(form.Close)` so the close is marshalled onto the owning thread. I snapshot the forms into a list first, because closing changes the collection. I wrap each call in try/catch because a form may already be disposed. Then I wait up to 10 more seconds for the thread to unwind and fail with the same message. Throwing immediately would leave the next test stuck.

The startup test shares `AppOptions.BasePath` with other tests. Windows those tests closed probably leave session state there, so `MDIMainWnd` may offer a recovery. That would break the test's expectations about the connect dialog and the board list. The test first makes sure `AppOptions.Instance` is initialised. It then saves `BasePath` and points it at a fresh temp folder named with a GUID. It restores the old path after `Application.Run` returns and before the asserts run. On this path the restore is skipped if `Application.Run` throws, which is still worth a look.